For a parameter that has both on- and off-statuses, the status list has a value collision. The first on-status and the off-status both get Value 0, so the on-status is listed first. A consumer that maps a reading of 0 to a caption cannot tell "On" from "Off". Each status needs its own value: off is 0, on-statuses follow from 1, and the list runs off first.

Today the constructor numbers on-statuses by their index in onStatusesInfo, which gives 0, 1, 2. It gives the first off-status a fixed Value of 0. Concatenating the two and ordering by Value with the stable OrderBy puts the first on-status ahead of the off-status, so on 0, 1 plus off 0 comes out as on 0, off 0, on 1. The duplicate 0 is the cause. I could try to reorder instead, but that still leaves two entries with the same value. The simplest honest fix is to shift the on-statuses by one (n + 1). Off keeps 0, so the numbers never collide, and the ordering naturally comes out as off 0, on 1, on 2.

Edge cases: a null onStatusesInfo still gives an empty on-list. A null or empty offStatusInfo still gives no off entry, and then the on-statuses start at 1 with no 0. Only offStatusInfo[0] is ever used, as before. The comments should describe the new numbering. A test should pin down that a parameter with one on and one off status lists captions "Off", "On" with values 0, 1. Existing callers that assumed on-status values start at 0 probably need a look.